In PostMessageToParentIframe, the local variable holding the current absolute page address is called myUri. The "my" prefix adds nothing. Give it a plain, descriptive name so the method reads cleanly and matches normal C# naming, with no change in behaviour.

PostMessageToParentIframe turns NavManager.Uri into an absolute Uri with ToAbsoluteUri and stores it in a local called myUri. It passes that local's Query to QueryHelpers.ParseQuery, then looks for TransactionSetupID in the resulting dictionary. Only the name is a problem: "my" is filler. I'll rename it to uri. That is short, clear, and does not clash with the NavManager.Uri property, because a local in lower case is easy to tell apart from the member access.

The local is declared and read inside this method. Its one use that I can see is the ParseQuery argument, so both spots need the new name. I'll still check the remainder of the method body for any later use of myUri. Behaviour does not change: the same absolute address is parsed and the TransactionSetupID check stays the same. No test needs to change, and compiling the file confirms nothing still refers to the old name.